The navigator offers options nothing uses: display styles other than image-and-text, an "Import" setting for its input/output button, and extra wiring handed to the print dialog. This suggests features that do not exist and makes the control harder to follow. It should offer only what the forms actually rely on, and printing should work as before.

Today `NavigatorDisplayStyle` has `Image` and `Text` besides `ImageAndText`, and `ShowIOKind` has an `Import` value, although `ExportKind` only knows `Excel`. I want to drop the unused members. Removing them is better than keeping them and writing code to honour them, because the goal is an honest surface, not new features. Any designer file or form that still sets one of the removed values will fail to compile. That failure is the check I want, but I still need to look over every form that configures a navigator.

In the print path, the dialog gets `OwnerForm = Form` and `frmnvgtr = this` through an initializer, and `EndEdit()` runs after the dialog returns OK. I plan to construct `frmPayIOPrintDialog` with only `SelectPrintKey`. Those dialog properties probably go away along with this. Before I drop `EndEdit()`, I must confirm that the report does not depend on uncommitted grid edits, and that the current record is still committed before the report loads. Otherwise the printout could miss values the user just typed. A test should open a form, edit a field without saving, print, and check that the report still loads from `Util.FReportPath` and reflects the expected data.